When an invoice is posted from the booking form, its VAT line has no VAT base, so the KUF/KIF and eKUF have to work the net back from the VAT amount. With rounding, 120,50 comes back as 120,53. The VAT line should carry the invoice's real net so that the books show the exact net and gross.

When frmKnjizenje writes a journal row, it sets the partner type, the deductible and non-deductible VAT fields (22 and 23) and the dates. It never fills osnovicapdv. The VAT line therefore reaches dnevnik with no base, and the KUF reads a net recomputed from the VAT at 17 %. For 120,50 net and 20,49 VAT that gives 120,53 instead of 120,50. The pop-up already writes the base on the VAT line, so the form should do the same.

I will fill osnovicapdv only on VAT lines. I match the konto by its first two characters against KONTO_PDV_ULAZNI and KONTO_PDV_IZLAZNI, so related VAT accounts are caught too, not only the exact constant. The base is IznosSaPDV − IznosPDV − OstaliIznos, which leaves out any other amounts on the invoice. The supplier line and the cost line should keep 0. The test uses 120,50 and asserts, among other things, osnovicapdv on each dnevnik row, the KUF row showing net 120,50, VAT 20,49 and gross 140,99, and ekuf storing the net and gross.